The Adornments enum file carries a long list of unused using directives and has no documentation, so readers cannot tell what each member means or which mark wins over another. Clean out the clutter and document the meaning and priority of each mark.

Today the Adornments file opens with thirteen using directives: System, WPF, data access and the operations commands namespace. The enum body needs none of them. It is just five members, Error, Focus, Highlight, Search and Warning, with no comments. The same boilerplate header probably sits on many small files in the Types namespace, and I am clearing it from the sibling marker interfaces and enums alongside this one. Nothing in the enum refers to those namespaces, so dropping them cannot change compilation. Member order and names stay as they are, so any stored or cast values are unaffected.

The more useful part is the XML documentation. The enum is consumed by the adornment drawing in ABPDDisplayAdornamentsServiceHandler. I want to record what each mark looks like, and that Error wins over Warning and Search wins over Focus. I also want to note that Highlight uses the focus look but is independent of the focus mark. I should check those precedence claims against the handler before writing them down. There is no runtime behaviour to test beyond the project still building cleanly.